The menu focus code and the in-game menu focus enabler use one- and two-letter local names such as `sb`, `b` and `s`. Readers have to trace the expressions to see what they hold. Rename these locals to descriptive names so the code is easier to read, and leave behaviour unchanged.

In `InputFocusStack_Menu`, the registration method wraps a `RewiredButton` in a `ScreenPosButton` held in a local called `sb`. The auto-select routine stores its query result in `b`. That query keeps registered buttons that can be pressed and do not have negative priority, orders them by priority descending and takes `FirstOrDefault`. In `IngameMenuGuiFocusEnabler`, the current `Ingame.State` sits in `s`. None of these names says what the value is, and `b.button` reads especially badly. I'm renaming them to `screenPosButton`, `firstButton` and `state`.

This is purely a rename. The duplicate-registration check, the priority filter, the null-button guard on the default struct, and the Idle/Tutorial state comparison all keep their exact logic. I'm not pulling the query out into a helper or otherwise restructuring, because that would widen a cosmetic change. The only risk is shadowing or clashing with an existing member of the same name, so I'll check each scope for one. Existing tests should pass untouched; no new test is needed.